In the fair scene, the Quit and ResetToMainmenu states currently do nothing. Choosing Exit does not close the application, and "back to menu" in the options does not return the player to the main menu. The fair should react to both states. Quit should end the application. Returning to the menu should bring the player back to a fresh main menu, with no state left over from the session they just left. From there they can enter the fair again or exit.

FairManager registers its state actions in the MultiStateMachine with itself as owner. EnterFair and LeaveFair are tied to InGame, and MovePlayer to Help. Nothing is registered for VoiceChatStates.Quit or ResetToMainmenu, so setting either state does nothing in the fair. The fix is to register one action for each, using the same AddStatesAction pattern with this as owner. Because of the shared owner, OnDestroy still removes every action in one call. Quit can point straight at Application.Quit. For the reset, I add a ResetToMainmenu method. It clears the active states with ResetStatesTo on an empty array, then reloads the scene at index 0 through SceneManager.GetSceneAt(0).buildIndex.

I reload the scene rather than try to undo the fair state piece by piece. A reload rebuilds everything, and the existing Start already defers setting the main menu state by a frame, so a reloaded scene should come up in Mainmenu on its own. Clearing the states first matters because the machine is static. Without that, InGame or Options would probably survive the reload and fire the actions re-registered by the new instances. The adventure tester gets the same Quit hook in its own start-up, since it has no FairManager.

A test should open Options and go back to the menu, then assert that the only state is Mainmenu. It should then enter the fair again and check that InGame is set. Finally it should go back once more, click Exit, and assert that the engine has quit.